In BossPunk, the field that tracks damage dealt to the shield during the laser-boy summon is named as if it held a starting HP value. It actually accumulates damage taken and resets once it reaches ShieldBadDamageHP. That name misleads anyone reading or tuning the shield logic. Rename it so the name says what it holds, with no change in behaviour.

Today `_shieldStartHP` is set to 0 in `ActionLaserBoySummon`. `ShieldOnHit` adds each hit's damage to it, and once it is at or above `ShieldBadDamageHP` it goes back to 0. It never holds a starting HP. It is a running damage total, and the comment in `ShieldOnHit` already describes it that way. The name contradicts both the comment and the arithmetic. Someone reading it could assume it counts down, or compare it against current HP by mistake. I am renaming it to `_shieldDamageTaken`, which matches what the code does. I am not changing the logic to count down from a start value, because that would alter behaviour for no gain.

The field is protected, so a subclass of BossPunk could reference it. I still need to search the project for other uses, including in other files, before renaming. Inside this class the declaration, the reset in `ActionLaserBoySummon` and the three uses in `ShieldOnHit` all need updating. The accumulate-and-reset behaviour, including the `>=` threshold, must stay exactly the same. A test should pin down that hits below `ShieldBadDamageHP` accumulate and that reaching the threshold resets the total to 0.